When the VR pointer moves from one UI element to another element inside the same parent, such as from one item of a list row to its sibling, the parents get a pointer-exit and then a pointer-enter again. Their highlights flicker and their hover state is reset. Hover enter and exit should follow Unity's rules: only the objects the pointer really leaves get exit, and only the ones it really enters get enter.

Today, when st.hover changes, the code calls ExecuteEvents.ExecuteHierarchy with pointerExitHandler on the old object, then ExecuteHierarchy with pointerEnterHandler on the new target. ExecuteHierarchy walks up the parents and stops at the first object that handles the event, so the handler that fires is not the same as Unity's. When the old and new objects share an ancestor that holds the handler, that ancestor gets an exit and then an enter for a move that never left it. Handlers on objects higher up can be skipped entirely. Unity's input module works differently: it finds the deepest transform that holds both objects, sends exit to every object from the old hover up to that root (not including it), and sends enter to every object from the new target up to the same root.

I'll add a small helper, CommonRoot. It walks a's parents, and for each one scans b's parents. It returns null if either object is null, which covers moving on or off empty space: the whole chain gets exit or enter. The enter loop stops at common, or at null when there is none. The double loop is cheap for UI depths. hoverHandler is sent every frame with ExecuteHierarchy, and I leave that alone. A test should move the pointer between two siblings and check that their parent gets no exit or enter. It should also check that a leaf's ancestors get enter when the pointer arrives from outside.